After a TCP receive, DATA_RECV points at memory that has already been freed. A task that reads the received bytes gets garbage, or worse. The received data should stay readable through DATA_RECV until the next receive replaces it, without leaking a buffer on every receive.

Right now the receive path allocates an unmanaged buffer with AllocHGlobal and copies Rret bytes from message into it. It stores the pointer in DATA_RECV and then immediately calls FreeHGlobal on that same buffer. So every consumer of DATA_RECV reads released memory. I could simply drop the free, but then every receive leaks a buffer. Instead, each receive frees the previous DATA_RECV, if it is non-null, just before taking ownership of the new one. The data then lives exactly until the next receive.

The same free-right-after-store pattern exists in the sibling receive block, and it needs the same fix. The server's queue payloads have a similar ownership problem, and the consumer should free them there. A test should check that DATA_RECV holds the peer's bytes after a receive, and that it survives into a later step. The stale comment about the return count can go. One thing still needs a look: whether DATA_RECV is ever freed when the block is torn down.